The crystal power numbers are scattered as bare literals. The counter-type handler in PuzzleTaskManager, the swap-combination code, the grid's preset chips and the match-to-crystal logic all repeat them. The same combination, such as an Around crystal with a horizontal line, is written as 70 and 50 in more than one place. Tuning a value means hunting down every copy, and a missed one makes the same combo behave differently depending on how it was triggered. I want every value named once in a single shared place and used from there. Gameplay must stay exactly as it is today.

Right now the switch on piece.counterType builds each combo task except SuperMagical with two trailing integers. Cross8Way passes 70 and 60 to CrossCrystalTask. SuperStar passes 170 and 30 to StarCrystalTask. LargeVLine, LargeHLine and LargeCross pass 65/50, 70/50 and 60/60 to LargeCrossCrystalTask. LargeAround passes 70 and 70 to AroundCrystalTask. SuperRainbow passes 100 and 150 to RainbowCrystalTask. SuperMagical takes no numbers. Judging by how they are used, these pairs are probably a mix power and a bonus. SwapTask builds several of the same combinations with the same numbers; its Around-plus-Hline case, for example, also uses 70 and 50. Nothing ties the copies together.

I am moving these values into a central PuzzleCrystalPower holder with descriptive names: MixCrossCross and BonusCrossCross, MixStarStar and BonusStarStar, MixAroundVline, MixAroundHline and BonusAroundXline, MixAroundCross and BonusAroundCross, MixAroundAround and BonusAroundAround, MixRainbowRainbow and BonusRainbowRainbow. I am not giving each counter type its own private constants, because the point is to share one value between the counter path and the swap path. That is why LargeVLine and LargeHLine share BonusAroundXline, since both are 50, but keep separate mix values, since 65 and 70 differ. The same change has to reach SwapTask, PuzzleGrid's preset chips and MatchPieceTask's crystal creation, which get base powers such as PuzzleCrystalPower.Vline and PuzzleCrystalPower.Star.

The main risk is a constant whose value does not match the literal it replaces, or two literals merged under one name when they should stay apart. I need to check each definition against the old number. A test should build each counter type and assert that the resulting task carries exactly the old pair, for example 170 and 30 for SuperStar and 100 and 150 for SuperRainbow. It should also check that a swap combo and its counter-type twin produce identical powers.